On the sample forms, picking Counter or Timer in a Set combo and typing text that is not a whole number crashes the click with an unhandled exception. This happens with empty text, "12x" or "2147483648". Instead, nothing should be written to the lock, and the form's error label should show a clear red message asking for a whole number. This matters because a typo should never take down the sample or leave the user with a stack trace. The same behaviour is wanted on every Set button: HID, TCP, TinyPlus and both server tabs.

Today btnSetServerT_Click checks TinyErrCode == 0. For SelectedIndex 1 or 2 it passes txtSetValueServerT.Text straight through System.Convert.ToInt32 into axTiny1.Counter or axTiny1.Timer. Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException outside Int32, and nothing catches either. The existing comment even says so. I could wrap the calls in try/catch, but int.TryParse expresses "not a number" without exceptions and rejects the same empty, bad and out-of-range inputs. So I'll add a small helper, TryReadWholeNumber(TextBox, Label, out int). It returns true on success. On failure it sets the label to "مقدار را به صورت عدد صحیح وارد نمایید" in Color.Red and returns false. I'll fold the call into each branch's condition so a failed parse skips the write entirely. DataPartition stays a plain text write.

The same pattern repeats on the other forms: btnSetHID_Click, btnSetT_Click, btnSetServer_Click and the TinyPlus Set handler. Each gets the check with its own error label, and the doc comments that describe Convert's throws need rewording. The old test expecting FormatException from the HID Set has to go. Tests should type "12x" for Counter and "2147483648" for Timer. They should assert the exact message and red colour, then re-pick the combo to confirm the preloaded value is unchanged, which shows nothing was written. Probably that belongs in a shared driver helper so each Set button reuses it.